Several enums in the NewVRF namespace have implicit values that do not match the numbers the rest of the system stores and passes. enm_UnitKind puts IndoorUnit at 0, but the pipe length error data marks outdoor units with 0. enmOperateMode's OM_FM is 1, but the FM form passes 2. ErrKind starts at 1, which collides with the pipe length error kind. As a result, comparisons against stored or passed values pick the wrong branch. The enum values should match the codes actually in use, and each should be documented.</reasoning_effort>

Today enm_UnitKind lists IndoorUnit, OutdoorUnit, GTU and REFNET with implicit values 0 through 3, plus enm_actWeight = 8. The pipe length error query in data/VRF.sql (Q_PipeLngthErr) writes 0 for outdoor units, so any cast or comparison of that UnitKind through the enum reads outdoor as indoor. enmOperateMode is OM_Calc = 0 and OM_FM = 1, but CF_Piping.ActualPipeLengthModified gets 2 from the FM form and 0 from the V2 form, so OM_FM never matches. ErrKind sets LimitWeightLacked = 1 and RefrigerantAmountAdd = 2. Value 1, though, is the length error kind of Q_PipeLngthErr, which takes the length branch. The weight and refrigerant kinds therefore collide with it or sit one off.

I give each member an explicit value instead of remapping at every call site. The numbers come from data and callers I don't own, so the enum should mirror them. I swap OutdoorUnit to 0 and IndoorUnit to 1, keep GTU = 2, REFNET = 3 and enm_actWeight = 8, set OM_FM to 2, and shift ErrKind to 2 and 3. I also add doc comments recording where each value comes from, and one on drawRC naming it as the slots of RemoconUnit._RCicon.

The risk is code that relied on the old ordinals. Examples are switch statements, arrays indexed by these enums, or persisted ints written with the old numbering. Those call sites still need a look, especially anything that iterates enm_UnitKind by position. A test should check that UnitKind 0 from Q_PipeLngthErr maps to OutdoorUnit, that FM mode 2 maps to OM_FM, and that ErrKind 1 no longer equals any named ErrKind member.